When an employee's time value of a vacation day (the ZWURL field on the personnel form) changes, the GDPR change log records it under the label "Wochenarbeitszeit Minuten", the label for weekly working time. The entry should carry its own correct label, so auditors can tell which field was changed.

On save, the form turns txtZWURL.Text into minutes with funTimeToMinutes. If the stored PNZWURL is not DBNull and differs from the new value, it calls funPROT_DSGVO with the old and new values and "Änderung Stammdaten". The field-name argument is "Wochenarbeitszeit Minuten", which probably came from copying the weekly working time block. So a change to the vacation-day value shows up in tblProtokollDSGVO as a weekly hours change. The fix is only the label string, "Zeitwert Urlaubstag Minuten". The comparison, the DBNull guard and the later assignment stay as they are. I leave the write-back expression alone even though it is odd, because the task is only about the log label.

The test should set txtZWURL to "07:42" along with the vacation-day count, save, and expect a row "Zeitwert Urlaubstag Minuten" with old value 0 and new value 462. That confirms both the label and the minute conversion.